The controller profile fields have generic names: HasInput, HasOutput, IsRelative, IsInverted, Number, SecondaryNumber, Offset, IsAbsolute and IsToggle. These names do not say what the fields actually control. In the MIDI controller settings dialog, "IsRelative" drives the motorized-faders checkbox and "SecondaryNumber" fills the fader-count box. This makes the dialog code and the profile table easy to misread and easy to wire wrongly. I want every profile field named after the hardware feature or setting it represents. Behaviour must stay exactly the same.

Today the dialog's selection handler copies profile fields into controls. HasInput and HasOutput set the checked and enabled state of FirstCheckBox. IsRelative and IsInverted do the same for SecondCheckBox. SecondaryNumber pre-fills ValueUpDown, and whether it has a value decides if ValueUpDown is enabled. IsAbsolute shows or hides the mode borders, and IsToggle picks the radio button. Read against the profile table, these pairs are really "has encoders / encoders editable", "motorized faders / editable" and "number of faders", plus a Korg native mode and whether the profile offers it. Number is only a label key used by ToString. Offset is only used to lengthen the fader timer period. The names hide all of that.

I'm choosing a straight rename rather than wrapper properties or comments. The fields are plain public fields with no logic, so new names carry the meaning directly and leave nothing stale behind. I'll rename the whole set together, including the flags this handler doesn't touch: the feedback, mapping, disabled, LED, locked, pitch and hidden flags become assignment display, LCDs, timecode display and meters, each with an editable twin. That keeps the class consistent.

Every reader has to follow. That means the profile table that builds the eight profiles, the mode-change comparison that bails out on profiles without the native mode, and the fader timer setup that reads the period. Probably other places in the project read these fields too, so I'll search for each old name. If anything persists profiles by field name, that needs a look. Edge cases must keep their current behaviour. ValueUpDown keeps whatever value was typed when the fader count is null. ToString falls back to Label, possibly null, when there is no label key. The timer still takes the larger of the table default and the profile's period.

A test should select each built-in profile and check the dialog state: checkbox checked and enabled values, the fader-count value carrying over when a profile has none, visibility of the mode borders, and the radio selection. It should also check the ToString output and the fader timer period, confirming they match what the profiles produced before the rename.